In the IdleSearch behaviour's idle target search, the local that holds the closest enemy found so far is named ncT, which is unclear to anyone reading the loop. It should get a descriptive name so the nearest-target selection is easy to follow, with behaviour left exactly as it is.

While idle, IdleSearch repeatedly calls npc.HitCharacters over SearchRadius against the player team. When that returns enemies, it walks enemyTargets and tracks the smallest distance in lDist, starting from positive infinity. It keeps the matching character in ncT and finally assigns it to npc.CurrentTarget, then waits ActionFrequency. The logic is fine. The only problem is that the abbreviation ncT says nothing, so the loop takes a moment to decode. Renaming it nearestTarget makes the intent plain.

I'm limiting this to a pure rename inside the method and leaving lDist and cDist alone to keep the edit tight. The variable is local, so nothing else in the project refers to it. Since the strict less-than comparison and the null initial value stay the same, the first of two equally distant enemies still wins, and an empty list still leaves CurrentTarget null. No new test is needed. Any existing check on picking the closest enemy should pass unchanged.